The report source files' using directives have drifted. Several import namespaces they never use, and StandardReport is imported with a namespace-style directive even though it is a class. Tidy the imports so each file brings in only what it needs and StandardReport's members resolve properly.

This file currently imports Dalsavik.Libraries.DBI, Dalsavik.Libraries.Set, Dalsavik.Libraries.DBStreaming and Dalsavik.Libraries.TypeInfo.Filter. The code probably uses none of them; I still need to confirm that with the compiler. It also imports Dalsavik.Libraries.RDLReports.StandardReport as though that were a namespace. StandardReport is a class, so the correct form is a using static directive. That brings its nested types and static members into scope. A plain using only works when the name is a namespace.

I am making the same StandardReport fix in the other report files, and dropping their stale imports as well. Keeping each unused import "just in case" would hide real dependencies, so I am removing them. The risk is an extension method or a nested type that quietly relied on one of the removed namespaces. A clean build of the whole project, plus running the existing report tests, should catch any name that no longer resolves.